The shared item class behind our combo boxes and keyword pick lists is still called WeldanoItem, which no longer matches the product. It is being renamed to AmisysItem across the solution, and every invoice form has to follow. This sales invoice form still builds and casts its combo items under the old name, in the sales, tax type, invoice type and tax combos and the DeliveryAt and Colour pick lists. Once the old name is gone, this form stops compiling. It needs to use the new name and behave exactly as before.

Right now this form uses WeldanoItem in two ways. It builds items: two-argument items for the tax type combo, the invoice type combo, the "---" placeholders and the keyword lists passed to frmList.Myitems. It also builds a six-argument item for cmbsales, which carries the tax type id and tax percent, and four-argument items for cmbTax1 and cmbTax2. Then it casts SelectedItem back to WeldanoItem to read Value, Value2, Value3 and Text. Calculated fields depend on these reads. The tax type id comes from Value2 and the percent from Value3, and the tax-1 and tax-2 rows at Rows.Count - 14 and Rows.Count - 13 get Text and Value2 written into columns 3 and 34.

The class is being renamed to AmisysItem, so every reference here has to follow. Other invoice forms are getting the same treatment. Some refer to it unqualified and some as Weldano.AmisysItem, which tells me the Weldano namespace itself stays. So the existing using directive here should still resolve, and this file needs no namespace change. I only need to swap the type name.

I could add a using alias that maps WeldanoItem to the new class and leave the body alone. I don't want that, because it keeps the old name alive in the very code the rename is meant to clean up. It would also mix two names for one type across forms. A straight replacement of every occurrence is mechanical and easy to review, and it leaves nothing to remove later.

The main risk is a runtime mismatch, not a compile error. Items are created in one place and cast in another, sometimes across forms. The keyword list goes into frmList.Myitems, and the Temp variable reads the picked item back out. If frmList, or anything that puts items into these combos, still made the old type, the casts would throw InvalidCastException. These handlers catch exceptions and only report them, so the tax fields would quietly not fill. Probably frmList.Myitems is a List of the item type and is being renamed too, but I still need to check that. I also need to confirm the renamed class keeps the same overloads (two, four and six arguments) and the Value, Value2, Value3 and Text members. This file depends on all of them, including Value3 being a double.

Beyond this file, every other form, the designer files and any shared helpers that mention WeldanoItem have to move together. A project-wide search for the old name should come back empty once everything is done. Nothing in the logic changes. The "VAT" check that picks type "I", fill_comboSales, Fill_CmbTax2 and the grid offsets all stay as they are.

For verification, the solution has to build with no remaining references to the old name. Then I'd check the behaviour on this form:
- Picking a tax type fills the invoice types.
- Picking both fills cmbsales.
- A sales account puts its tax type id and percent through.
- Selecting in cmbTax1 and cmbTax2 writes the account name and percent into the tax-1 and tax-2 rows.
- The DeliveryAt and Colour pick lists open, show keywords and return a selection without a cast error.